Every test class in the phone test suite logs in through `WorkOrderTests.LogIn`. Most of them also keep their own static copy of the zhangsan/zs123456 credentials, so the same login is repeated across NewOrderTests, PushTests, DocumentTests, ScanTests, WorkflowTests and probably others. As a result, unrelated test classes depend on the work-order test class just to sign in, and a change to the default user means editing many files. I want one shared place for the standard logged-in user and the login helper, close to the phone driver the tests already use, so each test class stands on its own.

At present each test class declares a private static readonly string array `Zhang`, initialised by calling `WorkOrderTests.LogIn("zhangsan", "zs123456")`. That array is passed as the second argument to `new Phone(server.Url).Run(...)`. WorkflowTests also calls `WorkOrderTests.LogIn` inline for wangwu and lisi. So login is treated as a feature of WorkOrderTests, and every class that needs a user reaches into it. The credentials literal is copied into each class, and the static fields all do the same work separately.

Login is really part of driving the phone, not part of the work-order tests. I plan to move `LogIn` onto `Phone` and add a shared `Phone.Zhang` for the default user. This file then drops its own `Zhang` field, and both `Run` calls, the catalogue-form test and the attachments test, pass `Phone.Zhang`. The script steps and the assertions on `s[...]` stay exactly as they are. Keeping the `LogIn` helper, rather than only one default user, matters because WorkflowTests still needs other users (wangwu, lisi), which become `Phone.LogIn(...)` calls. I could leave the helper in WorkOrderTests and only share the field, but that would keep the odd dependency between classes.

One edge case is static initialisation order. Today each class evaluates `LogIn` in its own static initialiser. Once there is a shared static on `Phone`, it is evaluated when `Phone` is first touched. I need to check that `LogIn` returns plain data and does not rely on a running `Server`. If it did, a shared value could go stale between tests. The returned array must also not be changed by `Run`, because every test now shares the same instance. I should look at `Run` to confirm that.

The other callers need the same edit: PushTests, DocumentTests, ScanTests and WorkflowTests are covered, and WorkOrderTests itself probably has to switch to the moved helper, along with any remaining classes. No new test is needed. The existing screen assertions pin down the behaviour, and they should pass unchanged. That shows the shared user logs in exactly as the per-class copies did.